Converting parcels to bays (J21) stops short of what a normal bay gets. After conversion each parcel becomes a graded bay with an arrow, but the result should be a complete bay, the same as one made by hand. That means its own "b-" surface, its bay file, cut and fill volumes that balance to the configured cut/fill ratio, a grade fitted to the natural ground rather than just the nearest alternate grade, and design-elevation labels on the point-group points that fall inside it. Without these, converted bays cannot be used for earthworks or setting out.

The current parcel test builds a natural surface from only four corner points of the plane z = 100 + 0.01x + 0.02y, with an empty "Labels" point group. It then checks that each bay's vertices sit on a plane through the hinge at the expected grade, and that three arrow block references exist. It never checks the bay's surface, its volume file or any labels. So the test cannot tell a bay that was only geometrically graded from one that went through the full bay pipeline.

The conversion should run every bay the same way the ordinary bay command does. It should create the bay surface with description "b-", write "Pad n.dat" and "Pad n.txt" under the drawing's SL folder, fit the grade along the bearing to the natural ground, balance the hinge height to the cut/fill ratio, and label the group's points. I am extending this test rather than writing a separate one. The fixture already yields three known bays with hand-worked hinges and bearings, and the other assertions stay valid.

The fixture needs richer inputs to make those outputs meaningful. A four-point TIN over 100×100 gives coarse volumes. I generate the same plane on a 5-unit grid (21×21 points, z to two decimals, invariant culture), so sampling over the small lots is accurate. Global_Settings line 0 carries a grid spacing of 50 in the "4,4,50," run. That is larger than the lots, so I replace it with 2, which gives the best fit enough samples on 30×20 and 20×40 bays. This relies on that substring being unique in the line, which still needs a look. For labels, I add three COGO points to the group and rewrite Label_Styles line 1 so the Default style shows "Design Elevation" with prefix "D=".

Now the assertions. The natural fall along each bay's bearing is 1 % westwards for Lots 1 and 2 and 2 % southwards for Lot 3. The best-fit grade should therefore be 1, 1, 2. For Lot 3 the fit overrides the alternate 1.5 that the existing table check expects, so I assert the final bay grade, not the table row. Each bay's surface must carry description "b-".

For volumes I pick Pad 3. Its grade matches the natural y-slope, so design minus natural depends only on x. That lets me write cut and fill in closed form from the hinge height H, read from field 2 of "Pad 3.dat". Fill is 40.02 × 0.005 × (x0 − 9.99)², and cut is 40.02 × 0.005 × (30.01 − x0)², with x0 = 100(H − 101.8002). The test compares these to fields 16 and 17 of "Pad 3.txt" within 0.5 percent. It also checks that the ratio lies between 1.25 and 1.35, which is the 1.3 ± 0.05 balance target. Reading H from the file keeps the volume check independent of exactly where the balancing iteration stops.

For labels, point 1 at (25,20) lies in Lot 1 and point 2 at (20,70) lies in Lot 3. Point 3 at (90,90) is outside every bay, and the edge case is that it must get no label at all. So I expect exactly two MText strings, "D=100.62" and "D=101.59", in that order. I worked these from the bay planes with hinge heights of about 100.4709 and 101.994. The arrow count of three and the empty Dialogs.Unanswered check stay as they are, so a conversion that starts prompting would still fail.